Every time the Home view is shown again, for example after switching to another tab and back, its buttons do their job one extra time. A single click on the traffic button, the change-server button or the membership card fires two or more premium or server-list requests, and the count grows with each return to Home. This doubles navigation and promo-click counts. One click should make exactly one request however often the view is shown. The connect promo's own button should also reliably open Premium and close the promo.

In the view's constructor, the bindings and handlers sit inside WhenActivated. The bindings there are tied to the disposables, so they are torn down on deactivation and rebuilt on the next activation, as the comment says. The click handlers are different. btnTraffic.Click, btnChangeServer.Click and bdMembership.PointerPressed are hooked up with plain += and never unhooked. Each activation adds another lambda to the same control. After the user has left Home and come back once, one click calls RequestPremium or ShowServersRequested.Publish twice, and it gets worse with each return.

Two fixes suggest themselves. I could move the subscriptions out of WhenActivated into the constructor, or I could keep them inside and make them disposable. I'm keeping them inside with AddDisposableHandler for Button.ClickEvent and PointerPressedEvent, each followed by DisposeWith(disposables). That matches the pattern the bindings already use, keeps the handlers' lifetime the same as the view's activation, and keeps them from running while Home is inactive. It needs a using for Avalonia.Controls so Button.ClickEvent resolves, and the comment should now say that handlers, not just bindings, are disposed. The traffic handler still checks IsEntitled when the click happens. A null ViewModel still takes the premium-offer path.

Separately, the connect interstitial's CTA marks its click handled so the sheet's own press handler doesn't reopen the promo. That means a plain Click += Close probably never runs. I'll register it with AddHandler and handledEventsToo: true.

The test should switch tabs away from Home and back, then click btnTraffic and btnChangeServer once each. It should count PremiumRequested and ShowServersRequested and expect exactly two in total. A second test should clear the interstitial state, show the connect promo, click its plan button, and assert that the sheet closes and the Premium tab opens.